The dialogue scripts use cryptic abbreviated field names such as pk, lk, oD and rmm. They make the code hard to read for anyone maintaining it. These fields should get descriptive Polish names that match the rest of the codebase, with no change in behaviour.

In NewBehaviourScript, the field pk holds the last code seen from Rozmowa.obecnyKod. Update compares the current code against it, so the effect fires only once per new code, and then copies the current code into it. The name says nothing about that purpose. PokazywaczoUkrywacz does the same job with a field called lk. In the Rozmowa scripts, oD is the current bubble and rmm is the "conversation in progress" flag. I want each meaning to be clear from its name, so I'm renaming pk to poprzedniKod and using the same name in PokazywaczoUkrywacz for consistency.

This is purely a rename. The comparison and the assignment stay exactly as they are. In the Rozmowa variants, oD becomes obecnyDymek and rmm becomes czyTrwaRozmowa, and the comments that mention oD need updating too. All of these fields are private, so no other scripts or Inspector values should be affected. The one risk is missing a reference, and the compiler will catch that. Behaviour should be identical: a code change still triggers the effect exactly once.